The category tree's image selection and related forms compare category IDs against bare numbers such as 2, 3, 4 and 6. These system categories should be referred to by their existing named IDs, so that the code reads clearly and cannot drift from the values defined elsewhere.

In this file, the node-image switch maps category IDs to image indexes using literal cases: 2, 3, 4, 5 and 6. The comment says ID 6 uses image index 7, so the image list order does not follow the IDs. The same magic numbers appear in the bookmark delete code, the recycle bin emptying, the drag-drop rules and the URL-check filter. I want every one of these to use the names that already exist for them. The recycle bin is DBInitialize.Categories.Recycle. Favorites, MostVisited and Dead are Tables.Categories.TopIDs. This means a using for AdUrlCatalog.DBUtils in each file.

These are enums and the switch works on a numeric type, so each case needs a (byte) cast. The resulting constant values must stay 2, 3, 4 and 6 exactly, or node images and recycle behaviour shift. I should check that mapping against the enum definitions before relying on it. ID 5 probably has no named member that I can confirm, so I keep it as a literal. The filter strings still contain "ID_CATEGORY<>2", and I leave them alone because they are text. A test should confirm that each top-level node still gets the same image index and that recycle-bin deletion behaves as before.